A few locals in the view models have throwaway names like `b2` and `common2`. These don't say what the value holds, so the branch-selection logic is harder to read than it needs to be. Rename them descriptively without changing behaviour.

In ShellViewModel the method computes `want` from the mapping, the node or its definition, falling back to "main". It then finds the matching entry in Branches, or the first branch, or null. That result lives in `b2`, which reads like a leftover second attempt rather than "the branch we want to select". If it differs from Branch, it is assigned with suppressBranch raised so that LoadAll does the single load. I'll call it `wantedBranch`. The shorter `branch` would sit too close to the Branch property and invite confusion.

NewWorkspaceVm has the same smell. `common2` is the linked branches present in `common`, followed by the remaining common names. `orderedCommon` describes that ordering. Both renames are local, so no callers change. The comparisons, the null fallback and the applying/suppressBranch guards stay as they are. Existing branch-selection tests should pass untouched. A test could still pin down that the branch falls back to the first one when `want` is missing.